When I run `diff --format json` on two dumps whose manifests have different schema versions, the `schemaVersionMismatch` field does not report those versions. It should hold the before and after schema versions when they differ, and be empty otherwise, so tools reading the JSON get the correct mismatch.

The JSON renderer builds a `counts` array, with two elements or none, and passes it to `DiffReport.JsonReport`, which probably serialises it as `schemaVersionMismatch`. That array is filled from `manifest.streamCountChange`, the total stream counts before and after. `ManifestDiff` only sets that field when the summed stream lengths differ. So the field reports stream totals, not schema versions. It stays empty when only the schema version changes, and it is wrongly filled when the dumps cover different scopes. `ManifestDiffResult` already carries `schemaVersionMismatch` as an option of a tuple, so I will read `SchemaVersionMismatch` there instead.

Nothing else seems to use `streamCountChange`; it is documented as not part of equality. I will drop the field and its calculation rather than keep dead state, but I still need to check for other readers first. The test should produce dumps that differ in both scope and schema version: a symbol-index-only dump before, and a full dump after with its manifest edited from version 1 to 2. The JSON must then show exactly [1, 2], which proves the value comes from the schema versions and not from the stream counts.